Registering XData application names is copy-pasted in several places: the pipe-drawing routine in kanal, the settings circles, the installation form, ESSbim classification and the record-circle helper. Each copy opens the RegAppTable, checks for the name and adds it. Collapse this into one shared routine so that behaviour cannot drift between the copies.

In kanal, before attaching XData to the new pipe Line, the code loops over "ESScad" and the oib taken from podatak(1). For each name missing from the RegAppTable, it upgrades the table to write, creates a RegAppTableRecord, adds it and registers it with the transaction. The same block appears almost word for word in Module2.krug_s_podacima, Form_pop1, ESSbim.klasificiraj and the settings code in Module1. The only differences are variable names and which names are registered.

I replace the loop with two calls to a shared registriraj_aplikaciju(tr, name), once for "ESScad" and once for oib. Both run inside the existing transaction, before the XData is written. The helper has to keep the Has check so that already-registered names are left alone. It should also cope with the table already being open for write after the first call; I still need to check that it does. The other call sites move to the same helper. While doing that, I also pull the duplicated invisible-circle creation out into nevidljivi_krug. A test should confirm that a pipe drawn in a fresh drawing gets both app names registered and carries readable XData, and that a second pipe does not add duplicate records.